Several native calls that are supposed to fill a caller's StringBuilder do not return a usable result. Getting the working directory, checking out or copying out a document by project and document id, checking out a document by GUID, and creating a document through the dialog all use a caller-supplied text buffer that should come back holding a path or file name. Instead, that text is missing, wrong or cut short. Creating a document with a name longer than the file passed in is affected too. These calls should reliably return the full path or name the native side writes, within the buffer's capacity.

Right now the declarations for PWGetWorkingDirectory, PWDocumentCopyOut, PWDocumentCheckOut, PWGUIDDocumentCheckOut and PWCreateDocumentWithDialogV2 all take the StringBuilder as ref StringBuilder. The native functions probably expect a plain wide-character buffer they write into, since several are paired with a length or capacity argument and these declarations use CharSet.Unicode. Passing the builder by ref changes how the marshaler hands it over, probably adding an extra level of indirection. As a result, what the callee writes doesn't reliably reach the managed builder. The plain StringBuilder form is the standard in/out buffer pattern, so I'm dropping the ref in every one of these declarations. The callee fills the builder in place and the managed side reads it back with ToString.

The wrapper methods in the other file keep their public ref StringBuilder parameters, so existing callers don't change. Only the inner calls into PwFunctions stop passing by ref. The ref on the int ids stays, because those really are out values.

CreateDocumentWithDialogV2 has a second bug. The wrappers reserve at least 256 characters of capacity but pass builder.Length as the size, and the existing comment says the reserved room only helps if the callee writes past that length. A chosen name longer than the one passed in therefore can't fit. I'll pass builder.Capacity in both wrappers and rewrite that comment to match. A builder that already has more than 256 capacity keeps it, and the callee is told its real size.

While in the string-array helper, I'm adding FreeArrayStrings(docArray) after the strings are copied out, so the native array isn't left allocated.

The tests should pin down three things. GetWorkingDirectory should return the configured working directory. DocumentCheckOut should yield the local path and DocumentCopyOut a readable copy of the file. Creating a document through the dialog with a name longer than the source file should return that full name, checked through both CreateDocumentWithDialogV2 and the older CreateDocumentWithDialog, which also goes through PWCreateDocumentWithDialogV2.